Several files in the UI code carry misspelled or unclear identifiers. The border event handlers on widgets cast the sender to a local called `wadget`. A status-strip hover handler holds a back colour in a variable named `foreCoor`. The theme exposes `TABbaseColor`, which does not match the naming of its neighbours. There are also `historgram` and `shrtct`. These names slow down reading and make searching the code unreliable. The goal is clear, correctly spelled names throughout, with no change in behaviour. Anything that references the theme colour has to keep compiling.

The three widget border handlers, Border_MouseMove, Border_MouseUp and Border_ToggleAttributes, each begin the same way. They pattern-match the sender to a Control called `wadget` and then read its Tag as a BorderSides value. Border_ToggleAttributes uses that local heavily afterwards. It sets the cursor by side: VSplit for left or right, HSplit for bottom, SizeAll for top. It then sets the back colour, either transparent in TelemetryTile chrome mode or toggled between BorderColor and EdgeSelectedColor. `wadget` reads as a typo for "widget". It is also misleading, because the sender is one of the edge strips around the widget and not the widget itself. I'll rename it `edge`, since the strip's Tag already identifies it as a border side. This is purely local. The cursor switch, the XOR on BorderSide, the early return in telemetry mode and the colour toggle all stay exactly as they are.

Other files have the same kind of problem. In the status-strip controller, `foreCoor` is both misspelled and wrong: it holds View.Label.BackColor, so `backColor` is the honest name. `historgram` becomes `histogram` as a constructor parameter. `shrtct` in the shortcut Load loops becomes `keyCombo`, which matches its IKeyCombo type. All of these are locals or parameters, so they carry no risk beyond the method they live in.

The one rename that reaches outside its file is the public static Theme field `TABbaseColor`, which becomes `TabBaseColor`. I considered leaving an alias for the old name. The field is internal to the UI project, though, and keeping two names would defeat the cleanup. I'll update every reference instead: the tab strip BackColor, the MotorsportColorTable gradient overrides and the controller that sets its own BackColor. A project-wide search is still needed for anything else reading the old name, including designer files. The other TAB-prefixed fields, such as TABTextColor and TABBackColorHover, keep their names for now. Renaming them would widen the change without need.

No behaviour changes, so there is nothing new for a test to pin down. A clean build is the main check, because it catches any missed reference to the theme field. Beyond that, a quick manual pass should confirm that hovering a widget edge still shows the right cursor and highlight colour, and that the status label still dims on hover.